The wizard's gallery of disclaimer and signature templates shows local pictures, and when such a template runs as a policy, H1's Disclaimers Workhorse checks each picture it names. A missing one fails the policy with a FileNotFoundException. Today nothing guarantees that those pictures exist where the templates look for them after a fresh install, so a shipped template can break a customer's mail rule. Every picture a shipped disclaimer or signature template shows should be shipped with the product and found on a fresh install.

The gallery tests render each template through a static `Render` helper. It builds a MimeKit message, turns it into an `Envelope`, sets a fixed categorizer, and writes the `MailRulesImprint` to HTML. That only confirms the markup: `Render` never subscribes to `ValidateFile`, so the paths the imprint validates are never seen. The workhorse does exactly that check. A template pointing at a picture that is not on disk passes every test and only fails in production.

I am anchoring the shipped templates' pictures to a fixed location: "Template Library\LocalFiles" beside the assembly that holds `Imprint`, the same way the templates' packages ship. I am not asserting on the rendered `img` sources. The imprint already reports what it checks through `OnValidateFile`, so I will give `Render` an optional `EventHandler<ValidateFileArgs>` and attach it to `imprint.ValidateFile` only when one is passed. Existing callers stay unchanged.

The new test walks every template holder in the fresh-install gallery except the "Auto Responses" category. It renders each one with a handler that collects `args.Filename`, then asserts that every collected path exists. I also pin the count at 13. Without that, a template that stops validating its pictures would pass vacuously, and the count will need updating whenever a template adds or drops a picture. The packaging has to copy the LocalFiles folder into the test output, and the output has to be checked so that `File.Exists` sees it.